Removing old empty directories under a cleanup root reads each directory's file system metadata several times: once for its last write time, once for its creation time, and again for its attributes. On large trees or slow volumes this adds up. Each directory should be read once, with the same age and removal rules as today.

Right now the cleanup enumerates every subdirectory of `rootPath`. It keeps those whose last write time and creation time are both before `threshold`, using the static `Directory.GetLastWriteTimeUtc` and `Directory.GetCreationTimeUtc` calls, then orders them deepest first. Inside the loop it builds a `DirectoryInfo` from the path to check `Attributes` for a reparse point and to check whether the directory is empty. That is probably three separate metadata queries per directory. The reads can also come from different moments, even though the comment says ages are captured before any removal.

I'll create the `DirectoryInfo` in the query itself and read `LastWriteTimeUtc`, `CreationTimeUtc` and `Attributes` from it. Its cached snapshot is probably filled on first access, so all three values come from one read taken before anything is deleted. That matches the comment's intent better. Ordering by `FullName.Length` keeps the bottom-up order. The reparse check can use the cached attributes because deleting a child doesn't change that flag. `EnumerateFileSystemInfos` still checks emptiness live, which is needed: a parent emptied by an earlier deletion has to be seen as empty. The loop body now uses `directory.FullName` where it used `path`.

Tests should show that an old nested chain is removed bottom-up even though deleting a child refreshes its parent's write time. They should also show that recent or non-empty directories and reparse points are kept.